Calls to singleton managers are verbose and inconsistent throughout the codebase. Code reaches each manager through its generic base, for example SingletonMonoBehaviour<BGMManager>.Instance or SingletonSerializedMonoBehaviour<EnemyManager>.Instance, and the caller has to remember which base each manager derives from. I want every call site, starting with DEnemyChecker and the other gameplay scripts, to reach a manager directly through its own type, such as BGMManager.Instance. Behaviour must stay exactly the same.

DEnemyChecker talks to two managers. In OnEnable it subscribes BGMChanged on BGMManager, but only if an instance already exists. OnDisable unsubscribes the same way. UpdateMe returns early at DisasterLevel.A by asking ThrillManager, and otherwise silences the music once RemainTime runs out. EnemyIn restores the original volume. Each of these spells out SingletonMonoBehaviour<T>.Instance. Because some managers use SingletonSerializedMonoBehaviour instead, the caller is tied to the base class. Moving a manager from one base to the other would break every caller.

Since Instance is a static member of the generic base, C# already lets it be reached through the derived type, so BGMManager.Instance resolves to the same property. I prefer this to adding per-manager static accessors or a service locator. It needs no new code and reads naturally. The truthiness checks on BGMManager.Instance still go through Unity's object bool conversion, so the "manager may not exist yet" guard behaves as before. That includes the known gap where a later-created BGMManager is missed, which I am not fixing here. The unguarded ThrillManager and BGMManager accesses in UpdateMe and EnemyIn keep their current assumptions.

The same rewrite has to go across every other script that uses the generic form: EnemyManager, BossDogGate, ObjectHasHealthBar, EnemyController and probably more. Self-references like SingletonSerializedMonoBehaviour<EnemyManager> inside EnemyManager are included. Nothing is testable at runtime beyond "compiles and plays identically". A quick check that each X.Instance is the same object as the old generic access would cover it.